Building the border clip pieces leaks native memory. Each time the source image buffer is split into pieces, the decoded full image, its data wrapper and the temporary objects used to make the inverted copy of each piece are left for the finalizer. Over many labels this adds up. Release these promptly, while each piece keeps both its normal and its inverted bitmap.

In the GetImageBuffer callback the code wraps the bytes with SKData.CreateCopy and decodes an SKBitmap from that wrapper. Neither is ever disposed. For each BorderClipInfo it extracts a subset into clipInfo.Bitmap. It then makes the inverted copy inline by converting with ToBitmap, passing the result to SixLaborsExtention.Invert, and converting back with ToSKBitmap. Both intermediates are thrown away undisposed. Only clipInfo.Bitmap and clipInfo.ReversedBitmap have to outlive the callback, so everything else can go in using declarations. I would not wrap the whole callback in a try/finally, because using declarations are shorter. The decoded SKBitmap stays alive until the end of the lambda, after the loop.

The inline expression has to be split into locals so each intermediate can be disposed. This relies on ToSKBitmap producing an independent copy rather than one that shares memory with the disposed inverted image. That still needs a check. Likewise, ExtractSubset may share pixels with the source bitmap, and it needs a look before the decoded bitmap is disposed. A test should confirm that after init both the normal and the inverted pieces still hold correct pixels.